Uploading an image for a user id that already has a saved image fails. The upload request errors out and the temporary upload file is left behind. A repeat upload for the same id should replace the existing image and succeed.

The upload continuation builds the target path from userImageDir and the id alone, and the size route value plays no part. It then calls File.Copy from the temporary filePath to that target without the overwrite argument. If a file for this id already exists, the copy throws. That faults the continuation and the awaited task. The File.Delete of the temporary file never runs, and neither does the OK response or the usage log entry.

I'll pass true for overwrite so the new file replaces the old one. That seems to be the intended meaning of uploading again for the same id. I could check File.Exists and delete first, but the overwrite overload does the same in one step and leaves no gap between the two calls. A test should upload twice for the same id and check three things: the second request returns OK, the stored file has the second upload's content, and the temporary file is gone. Copy failing for other reasons still skips the delete. I'll leave that for now.